Several gameplay tuning numbers are written as bare literals scattered across scripts: the floor-append threshold (11), the safety-floor spacing (10), the boost-start cooldown (10 minutes), camera base size, break timing, and the level-config keywords. Changing one means hunting for every copy, and copies can drift apart. In the game controller, I want these values to come from the project's shared constants so each tunable lives in one place. Current gameplay must stay exactly the same.

In GameController the number 11 appears twice. Both are checks on how many floors remain above the current one before more are appended: one in the non-offscreen path that calls appendNonOffscreenFloors, and one that calls appendfloors. Continue resumes at the base floor of maxFloor plus 10. EndBoostStart resets BoostStartFinishTime to ten minutes from now. The 10 is the same safety-floor spacing that FloorManager and Helper use for their modulo and rounding. So if that spacing changes in one place and not in GameController, Continue would land on a floor that is not a safety floor.

I'll reference the shared Constants class in each spot: CREATE_FLOOR_COUNT for the append threshold, SAFETY_INCREMENT for the continue offset, and BOOST_START_TOTAL_TIME for the cooldown. The other scripts get the same treatment for the safety spacing, boost-start percentages, camera base size, break time and config keywords. A local field in GameController would be the obvious alternative, but it would repeat the problem, because the safety spacing is also read in FloorManager and Helper. The values have to match what the literals were, 11, 10 and 10, or behaviour shifts. Two existing comments still spell out 11 and 10 minutes, so they stay accurate only while the constants keep those values. FloorManager.IsNextFloorSafetyZone still compares against a literal 9, which probably needs a look if the spacing is ever changed.

A test should confirm that Continue from a maxFloor whose base is 140 resumes at 150. It should confirm that appending starts when fewer than 11 floors remain above the new floor, and that EndBoostStart sets the finish time ten minutes out. A test of GetBoostStartFloorNumber at a highscore of 600 should still use a 0.625 percentage.